Each UI test class carries its own copies of the same helpers: tapping a path and running the engine, reading a label, fetching the current screen, and booting the game. They also repeat the same setup dance with GAME_DATA_DIR and GameController's static constructor. The copies have drifted. They differ in signatures, in whether a hidden label counts, and in how the screen is typed. That makes tests harder to read and easy to get subtly wrong. I want the gun tests to use the same shared vocabulary as the menu and store tests. Their assertions and behaviour should stay unchanged.

Today the gun test class does its own setup. Its constructor forces GameController's class constructor to run, so the statics load from the shared data folder first. Only then does it point GAME_DATA_DIR at a fresh folder from NewDataDir, so items and the trial start clean. It also defines a private Tap(path, times) that taps and runs the engine for one second per tap. A private Text(path) returns a label's text, or null when the object is not active in the hierarchy. Assertions about the screen reach into ui.StateMachine.currentState directly. The menu and store tests each have their own versions of the same things. The store tests even have a Shown that checks activeSelf rather than activeInHierarchy.

The base class GameTest is the natural home for all of this. NewSave runs the GameController class constructor and then switches GAME_DATA_DIR to a new folder, which is exactly the two lines in the gun constructor. The ordering comment moves with it. Tap in the base takes a path, a seconds value defaulting to 1f and a times count defaulting to 1. Find returns the GameObject rather than the Transform. Text reads the label unconditionally. Shown returns null while the object is not active in the hierarchy. Screen exposes the current state.

The one thing I have to watch is meaning. The gun tests' old Text is null-when-hidden, and so is the shared Shown, not the shared Text. So every Text call here becomes Shown, including Assert.Null on the WemonConform label. That assertion depends on the hidden case returning null instead of whatever stale text the label holds. Checking activeInHierarchy rather than activeSelf matters too, because a label can be active itself inside a hidden message panel. The shared Shown uses activeInHierarchy, so it matches what these tests relied on.

Tap needs care because of its signature. The old local Tap had times as its second parameter, so Tap("SelectGuns/Next", 5) meant five taps. In the shared Tap the second parameter is seconds, so the same call would tap once and run the engine for five seconds. Those call sites must name the argument, as in times: 5 and times: 3. A positional int would compile silently as a float and quietly weaken the test. I'll search the file for every Tap with extra arguments. ui.StateMachine.currentState becomes Screen in the IsType checks. That works because Screen is UIController.Instance.StateMachine.currentState. I'm assuming the ui field the Open helper sets is that same controller, which I should confirm before relying on it.

The Gun lookup and the Open, Reopen and money helpers stay local, since they are specific to this class. The menu and store classes move to the same base helpers alongside this. The store constructor calls NewSave before resetting SaleAddition's queue. The menu tests use CopySave and Log. None of that changes this file beyond the calls above.

No new test is needed. The existing assertions are the check. They must still pass with identical expected strings, for example "Pistol", "Buy UZI for 60 coins?" and the trial-over message. The null assertion for the hidden WemonConform label must still hold. The next-button sequences must still land on "M249" and "Revive", which proves the times arguments went to the right parameter.